The Android placeholder cover loads the launcher icon through a bare `Application.Context`. That name depends on a file-wide `using Android.App` and could bind to some other `Application` type, or become ambiguous, as more namespaces come into scope. The lookup should name the Android application context explicitly, with the same icon and behaviour.

Today `GetPlatformSpecificPlaceholderCover` decodes `Resource.Drawable.ic_launcher` with `BitmapFactory.DecodeResource(Application.Context.Resources, ...)` and wraps the bitmap in a completed task. `Application` resolves only because of the `using Android.App` directive. The project probably has other `Application` types around, such as the Forms one, so a bare name is fragile. The neighbouring Droid dependency classes for playlists and cast discovery use the same pattern. I am cleaning them up together so every use reads `Android.App.Application.Context` and none of them carries the directive.

I could add a using alias for `Application` instead. Spelling out the full name at each call site keeps the files consistent, and nothing at file scope can later be shadowed. Before I drop `using Android.App`, I still need to check that nothing else in this file relies on it. The icon, the decode call and the returned type stay the same. A test should confirm that the Droid project builds and that the placeholder cover still comes back as a non-null `Bitmap`.